The ledger report can only ever show regular accounts. Every balance and movement query hard-codes a filter that drops out-of-book (OOB) accounts. When the report is run for out-of-book accounts, the opening balances, prior-period totals, current-period movements and year-to-date figures all come back empty. Users who keep OOB accounts need the same ledger view for them. The report should honour the out-of-book choice it is run with: OOB accounts only when that choice is on, regular accounts exactly as today when it is off.

Today every query that builds the ledger data carries the same correlated subquery. It is an exists against DM_ACCOUNT, matched on ACCOUNT_ID, with DM_ACCOUNT.IS_OOB=0. The queries cover several pieces. One reads credit balances from BALANCE_VIEW up to DayStartOfCurrentYear. The others read LEDGER_SUMMARY_VIEW for debit and credit over three windows. The first runs from DayStartOfFirstYear up to but not including DayStart. The second runs from DayStart through DayEnd. The third runs from DayStartOfCurrentYear through DayEnd. Each result is grouped by fieldlist and loaded into Template_Table_Tmp. Because the zero is a literal, the report can only ever produce figures for regular accounts, whatever the caller wants.

The class already has an mOOB flag for this purpose. I still need to confirm where it gets set from the report options before the queries run. Since those queries are built inside the same method, the simplest fix is to pick the IS_OOB value from the flag. When mOOB is true the filter compares against 1, and when it is false against 0. I'm keeping the exists subquery and only changing the compared value. That keeps the query shape and the join the same, so the views and the GROUP BY logic are untouched.

I considered a few alternatives. One is to drop the filter entirely when OOB is requested, but that would mix regular and OOB accounts into one ledger, which nobody asked for. Another is to move the value into a command parameter, but every other piece of these statements, including FilterString and the dates, is concatenated. A single parameter here would be inconsistent without reworking all seven statements. I also thought about hoisting the subquery text into one local. That would cut duplication, but the expression is short enough that an inline ternary in each statement keeps the edit mechanical and easy to check against each query.

Consistency matters most here. The opening balance, the prior-period totals and the current-period movements are presumably combined into running balances later. If even one query kept the hard-coded zero, an OOB report would pair OOB movements with regular-account openings and produce nonsense totals. So I need to check every DEBIT_CREDIT branch, including any debit query against BALANCE_VIEW that sits before the credit one. I should also search the rest of the file for any remaining IS_OOB=0 literal. On edge cases, an account with a null IS_OOB matches neither 0 nor 1, which is the same exclusion it gets today. If IS_OOB can hold anything other than 0 or 1, those rows stay excluded both ways, and that seems right.

When mOOB is false, the generated SQL is character-for-character what it is now. Existing reports therefore shouldn't shift. The boolean-to-string conversion yields only "1" or "0", so nothing user-supplied enters the string through this change.

A test should run the report over a small fixture with one regular and one OOB account, each carrying a balance before the current year, movements before DayStart, and movements inside the period. With the flag off, every section should match today's output and contain only the regular account. With it on, every section, debit and credit alike, should contain only the OOB account. The opening, prior, current and year-to-date figures should reconcile for that account.